The daily-streak counter for the "repeat" objective resets to zero when the game is started a second time on the same day. Players who relaunch during the day lose their streak. The streak should survive same-day restarts and reset only when a whole day is missed.

The streak logic in SaveLoadManager parses "lastRun" back as midnight and measures deltaDays from it. A delta in [1, 2) increments SequentDays, and every other delta zeroes it. That includes a delta under 1, so a same-day restart wipes the streak. The fix is to zero only when deltaDays >= 2 and leave the value untouched below 1. With no "lastRun" key, the default is today, so the stored streak is kept, and that is 0 on a first start. A second problem appears once the same-day branch preserves the value. The save code writes sequentDays only when it is non-zero, so after a reset to 0 the stale earlier value probably stays in prefs and returns on the next same-day start. So sequentDays must always be written, and the comment about non-zero counters has to be updated.

The test should pin down three things. A same-day restart keeps the streak at 2 and keeps "repeat" completed. After I set "lastRun" three days back, the streak drops to 0. A further same-day restart then still reads 0, which checks the unconditional write.